Shifting the selected range in the statistics view goes wrong when the selection was made backwards, with the first index after the second. Near the start or end of the list the range gets clamped wrongly or lands out of bounds. Shifting should keep the range's width and direction and stay inside the list.

Today the shift code adds the offset i to SelectedIndex0 and SelectedIndex1, giving q0 and q1. It then clamps on the assumption that q0 is the low end and q1 the high end. If q0 goes below zero, it moves q1 by that amount and sets q0 to 0. If q1 goes past m_statistics.Count - 1, it moves q0 back and pins q1 to the last index. When the selection is reversed (q0 > q1), q1 can be negative and never get checked. Or q0 can run past the end while only q1 is tested. The result can be an out-of-range index.

I'll clamp by the real extremes instead. I take the minimum of the two indices and, if it is negative, subtract it from both. Then I take the maximum and, if it is past the last index, pull both back by the excess. Moving both by the same amount keeps the width and direction. Sorting the pair first would be the other route, but it would lose which end the user anchored. A test should shift a reversed range past both ends and check the width, the order, and that both indices stay in bounds. It should also check that a forward range still behaves as before.